The Help page has a picker for narrowing the list of questions, but nothing checks that choosing an entry actually narrows it. Choosing the first entry should leave only that topic's questions, such as "Breakfast?", and hide others like "Can I wash?". Patients rely on this to find answers quickly.

The Help test currently taps Help and expands row 1, checking that "Breakfast?" shows chevronup.png with "A light one.". It then collapses the row and checks chevron.png. After that it moves on to Send New Question and support e-mail. It never touches the picker on that page, so a broken filter would go unnoticed. "Can I wash?" is probably a question under another topic, so its absence after the choice shows that filtering happened.

I reach the page from the test instead of changing the session's command vocabulary. The path is the last entry of Application.Current.NavigationProxy.ModalStack, cast to TabbedPage, then its CurrentPage as a NavigationPage, then that page's CurrentPage as a ContentPage. FindByName<Picker>("picker") gives me the control. Setting SelectedIndex to 0 should go through the same change handling a user's choice does. That makes it a fair check. The "show" output must still contain the first question and must not contain "Can I wash?". Last() needs System.Linq. The later steps of the test then run after the filter is applied, so they must still pass.